Under Mono the tester misbehaves in two ways. First, key presses in a dialog on another thread, such as the expiry notice raised by the user-input thread, reach the main window's key handlers, which then touch window handles from the wrong thread. A window that is not yet shown can then end up created on that other thread. Second, the shared detailed view and action forms sometimes fail to appear when shown again after being hidden. Both should behave as they do on Windows.

Apps_KeyUp and Apps_KeyDown are fed by a message filter. Under Mono that filter also sees keys meant for dialogs owned by other threads, such as the expiry notice that the user-input thread shows. Both handlers read ActiveWindow.ActiveWindow.FormHandle straight away. Reading a Handle from the wrong thread, on a form whose handle does not exist yet, creates the window on the calling thread, which breaks everything after it. The simplest fix is to return early when InvokeRequired is true. I do not marshal the call over with Invoke, because those keys belong to the other thread's dialog and the main window has no reason to act on them. Returning leaves Cancel untouched, so the key still reaches its own dialog. KeyDown gets the same guard, with a comment pointing back to KeyUp.

The second problem is in the tree-node loading path. It always sets Owner to null and then to this, on both Globals.g_myDetailedView and TmpMemberStruct.ActionForm, so the form is re-parented even when it already has an owner. Under Mono, a hidden form that gets its owner cleared and set again this way is not mapped by its next Show, so the view stays invisible. I keep the reset but only when Owner != this. That still covers the case it was there for, a form owned by some other window, and skips the round trip that triggers the Mono problem. On Windows the behaviour should be the same either way. I update the comment so the reason is not lost.

A test should check that pressing keys in the expiry notice does not create or touch the main window's handles off its thread. It should also check that loading the same node twice, and hiding the view in between, still shows both the detailed view and the action form.